On Reports > Deleted Rx Report, if I pick a patient in the patient box and click Generate, only that patient's deleted Rxs are listed, which is right. But if I then clear the box and click Generate again, the report still shows only that one patient's deleted Rxs. It should list every patient's deleted Rxs, as a blank box suggests. Otherwise users get a silently filtered report they believe is complete.

The report generation code loops over the txtSearch boxes. For each SearchCombo it reads the selected record id from Tag and applies a filter whenever Tag.ToString() is not empty. Picking a patient sets Tag, but clearing TextBox1 probably leaves Tag as it was. So the old patient id keeps filtering even though the box now looks empty. The fix I want is to treat an empty box as "no filter" as well. I'll add a check that TextBox1.Text.Trim() is not empty to the condition, and update the comment to match. I could instead try to reset Tag whenever the text is cleared, but that means hooking SearchCombo's text events, and it may affect other forms that rely on Tag. Checking the visible text at generate time is local and matches what the user sees. A null Tag still throws before the null test runs, and I'm leaving that alone here.

The test drives the real UI. It saves and deletes two Rxs for DELONE, DORIS and DELTWO, DINO, then opens ProcessRx and the Deleted Rx Report form. It sets the box text and Tag to the first patient and generates, then asserts only DORIS is listed. Next it clears the text, generates again, and asserts DINO now appears in dgvList.